The storage window's scrollbar runs the wrong way. The grid shows six rows at a time, and dragging the handle to the bottom of the bar should bring the last six rows into view. Today the mapping from bar value to first visible row is inverted, so the bar fights the mouse wheel and misleads the player. The window should still open on the first row. This should also hold when the items come from more than one container.

Today the virtual grid holds 48 slots, six rows of eight, and the wheel moves the view one row at a time, which works. The scrollbar handler, though, treats `m_scrollbar.value` of 1 as the end of the list. The old test used 56 kinds, which make seven rows, so there was a single row of scroll range, and it expected a bar value of 1 to show kind08 first. The vanilla container scrollbar probably runs bottom-to-top, with 1 at the top and 0 at the bottom. So I want value 0 to map to the last start row and value 1 to row zero. I also want the bar's value kept in step when the wheel or a reopen resets the offset, so the window opens at the top and the handle sits there too. I plan to derive the start row as (1 − value) × maxStartRow and round it, rather than flipping the scrollbar's direction on the widget, because the widget's direction belongs to the game's layout.

The test needs a larger range so that an inversion cannot hide. I'll use 72 single-item kinds split 36/36 across two containers, which gives nine rows with six visible and three rows of scroll range. The test should pin down these points: the window opens with kind00 first, one wheel notch down gives kind08, one notch up returns to kind00, and a bar value of 0 gives kind24 as the first cell. Splitting the items across two containers also checks that the row maths counts the merged contents, not just one inventory.